On the information screen, flicking a row moves the list only as far as the finger dragged; it does not keep scrolling to the end. Switching the scroll list off and on again also disturbs the background texture tiling. A flick should carry the rows all the way to the end, and re-enabling the list should leave its appearance and scroll range unchanged.

On every enable, ScrollAreaScript reads textScaleTop, textScaleMiddle and textScaleBottom from the materials. After the first enable those materials already hold the scaled tiling, so each later enable scales it again. The fix is to read the tiling once and keep it across enables. maxTop is derived from ScrollBackground.localScale.y, which may not yet reflect rows already added. I'll base it on size plus MarginBottom and call resizeBackground there, so range and background both follow the current content. For the flick, onDown resets scrollVelocity but leaves moveTime alone. The first drag is then probably timed from an old moveTime, which gives a large deltaTime and almost no velocity, so the list only follows the finger. Setting moveTime on press times the gesture from its start. The existing seeding when moveTime is still 0 stays for drags with no press. Only upward speeds are capped, so I'll also clamp to -maxVelocity, which keeps a fast downward flick bounded.

The test should turn the scroller off and on and assert that the middle background's mainTextureScale.y is unchanged. It then flicks Info1 up by 6 units and checks that after 30 frames the area and the row have moved by 20.5, not 6. The test name should say it now covers flick-to-end after a re-enable.